The quest mission dialog test only checks that three mission rows appear. It never checks that each row shows its mission text. Row contents could silently go blank or wrong. The test should confirm that a row displays the expected mission text.

The test opens the mission dialog with `_questMissionButton`. It waits for `Mission_1` under `_questMissionDialogPrefab(Clone)/_grid` and asserts that the grid has 3 children. The dialog is moving away from filling rows by label order, where the first `UILabel` found by `GetComponentsInChildren` got the text and the second got the points. Each row will instead be a `QuestItem` filled through `Initialize(text, point, isCleared)`. A row count can't tell whether that wiring actually puts the text in the right label. So I want to assert the visible text too.

I'll look up `Mission_1/_itemNameLabel` by name and assert its `UILabel` text equals "Win the battle". That pins the label by name and doesn't depend on child order. It also relies on the test fixture's mission 1 having that text, which I should confirm in the test data. The prefab probably has to name the label `_itemNameLabel`, so I need to check that as well. Points and the cleared mark stay unchecked for now.